After "Hide all" in the personalisation panel, the hidden-parameters grid only gets new rows appended after the old ones. Their ranks run on from the old row count. The grid can then disagree with the hidden list the personalisation manager actually holds. After the action, the grid should show exactly that list.

Right now OnBtnHideAllClick hides the direct children of the hidden root and calls GetHiddenParamsList on m_PersonalisationParameters. It redraws the visibility tree and then walks dataItems. For each item it bumps nRowIndex and appends a row with the menu text and that rank. The existing rows stay in place and the new ones are numbered from the old count. So anything already in the grid, or anything the manager reordered or dropped, is not reflected. The grid is patched by hand instead of being taken from the manager's state, which is the real cause of the drift.

I'd rather clear dataGridViewHiddenParams and repopulate it through the existing Display method from HiddenParamList, passing false as its second argument, than fix up the rank arithmetic. That leaves one source of truth. I still need to check what Display's boolean controls, and whether nRowIndex is used anywhere else once the loop is gone. A test should press Hide all with some rows already hidden. The grid should then match HiddenParamList in count, order and rank, with no duplicates.